The Multibanco reference code is harder to read than it needs to be. The divisor in the penalty calculation is named as if it were twenty-five, yet it holds 100, so a comment has to explain that the name is wrong. Some values are cast to the type they probably already have, and the formatted reference goes through a throwaway variable. This is a readability cleanup only. Amounts, penalty results and reference formatting must stay exactly as they are, because this code produces payment references for real documents.

In the penalty calculation, `valorPagampentoMBComMulta` is `valor` when `taxaMulta` is zero. Otherwise it is `(1 + taxaMulta / vinteeCinco) * valor`, rounded to two places with `Arredonda`. `vinteeCinco` is set to 100, so the result is right. The name just contradicts the value, and the comment opens with "Despite its name" to warn the reader. The clean fix is to rename it `cem` and reduce the comment to the statement that the divisor is 100 and that Taxa is a percentage. I will keep the worked example of a rate of 5 on 200.00 giving 210.00. I am not changing the formula or the rounding.

Two call sites cast a value that is probably already the target type. One is `(double)valorDoc` passed to `SaveReferencia`. The other is `(decimal)valorDecimal` passed to `_generator.Generate`. Before dropping each cast I need to confirm that the argument's declared type matches the parameter exactly. If it does not, the call either fails to compile or binds to a different overload. If the types really do match, dropping the cast changes no value. Where the reference is split into three groups of three characters and joined with spaces, I will assign the joined string straight to `valor.Referencia` instead of going through `refStr`. The output is the same.

A related change elsewhere replaces the magic payment-type numbers with named enum values from `ModoPagamentoTipos`, so this cleanup fits that pass. Nothing else should need to change. A test should pin the penalty result, for example a rate of 5 on 200.00 giving 210.00 and a rate of 0 returning the original value. It should also pin the spaced nine-character reference format, so that any accidental change in behaviour shows up.